The XR rig code no longer compiles once the project also uses another input API that has its own `InputDevice` type, because the bare name is now ambiguous. Controller detection and rig setup on device connect should build and behave exactly as before.

Right now `GetControllerId`, `OnDeviceConnected` and the `PooledList` in `FindControllerId` all refer to plain `InputDevice`. They mean the XR device that `InputDevices.GetDevicesWithCharacteristics` fills in and that `InputDevices.deviceConnected` passes along. With the other work in progress, probably a new input namespace imported into this file, that name can resolve to two types. I'll spell out `UnityEngine.XR.InputDevice` at those three places. A using-alias or dropping an import would also work, but full qualification keeps the fix local. It also doesn't hide which API is meant from anyone who later touches the new input code. `InputDevices` and `InputDeviceCharacteristics` stay as they are, since I expect no clash for those names, though the build will confirm that.

The handler signature has to stay identical so the `-=` on `deviceConnected` still matches the delegate. A check should cover three things: the file compiles, connecting a tracked device still calls `InitVRRig` and unsubscribes, and `FindControllerId` still returns `SteamVRIndex` when devices are present.